Across the generated C# for the help panel, ordering panel, info panel and table setup, constant boolean values are written as string parses, for example bool.Parse("false".ToLower(b4p.cul)) or Boolean.Parse("false".ToLower()). These are used for control visibility, menu enabled and checked state, Door.Object construction, AddCol flags and SetFontStyle arguments. They obscure intent and do pointless culture-dependent string work at runtime, which makes the code harder to read and review. The constants should be plain boolean literals, and behaviour should stay exactly the same everywhere.

In the help panel setup, the code creates __ajuda_obj1 with new Door.Object(bool.Parse("false".ToLower(b4p.cul))). When showing the panel, it hides BtnOk, BtnCanc and ListBox1, makes __ajuda_panaju visible and re-enables __main_menajud, and every one of those values is computed by lowering a fixed literal with the b4p.cul culture and then parsing it. The other touched files follow the same pattern: panel Visible toggles in __ajuda_tancapan, __ajuda_canviidi and the __ordre_ handlers, __main_menaju2.Checked, the last argument of every AddCol on __main_tbl1, new Door.Object for __main_obj1, and the four flags passed to SetFontStyle for LabVersio.

The result of each parse is never in doubt. "false" and "true" lowered under any culture remain "false" and "true", and bool.Parse accepts them, so each expression always evaluates to the matching constant. Writing the literal directly gives identical behaviour, skips a string allocation and a parse, and shows the reader at once what is being set. I also don't need to worry about exotic cultures changing the lowering. These literals contain no 'i' or 'I', so the Turkish casing rule doesn't apply, and there is nothing else that could go wrong.

I am leaving alone any parse whose input is a variable. The line in the ordering code that sets BtnDesOrdre.Visible from bool.Parse(var__ordre_ordenat.ToLower(cul)) stays as it is, because that value really comes from runtime data. The same applies to the string flags sent to __main_veumenus("false") and ("true") and to SetProperty("AutoScroll","true"). Those routines take strings, so replacing them with booleans would change their signatures and goes beyond this cleanup. Culture-aware ToLower calls on control names also stay, since they build hashtable keys.

The other touched files need the same treatment, and I should apply it consistently. That covers the three AddCol branches in the field-type loop, the width-based AddCol branches, __main_obj1, and the SetFontStyle call on LabVersio. The comment about the user-name label says the same call is made further down, so that call probably needs the same replacement too. The cast wrappers around the SetFontStyle arguments can go, because the literals already have type bool. The surrounding comments about registration order, menu re-enabling and column widths stay accurate, because nothing they describe changes.

This is a pure refactor, so tests should pin down the observable state. After the help panel opens in the branch where the current language is set, BtnOk, BtnCanc and ListBox1 should be hidden, PanAju should be visible and in front, and the help menu should be enabled. Closing it should hide the panel and uncheck __main_menaju2. The ordering panel's show and cancel paths should toggle panord the same way as before. Table columns should still be added with the false flag and the expected widths, and LabVersio should be bold only. A build check should also confirm that every replaced argument still resolves to the same overload.